Some screens set the icon of an ImageButton through a property called ImageSource rather than Image. The control has no such property today, so those screens fail to bind, or they show the button with no icon. ImageButton should accept ImageSource as another name for Image and draw the icon next to the text in the same way. Existing uses of Image must keep working unchanged, so that screens written either way look alike without anyone editing them.

ImageButton registers two dependency properties, Image and Text. Both use OnImageOrTextChanged as their change callback. That callback leaves the button alone if it already has content other than the panel it built itself. Otherwise it builds a horizontal StackPanel holding a 16×16 Image (when Image is set) and a TextBlock (when Text is non-empty). It then stores that panel in _builtContent and makes it the content. The screens that use the other name fail because there is no ImageSource dependency property to set or bind.

I will register ImageSourceProperty as a second dependency property. It gets its own CLR wrapper and the same metadata callback, so setting it rebuilds the panel just as Image does. Adding a property is better than making ImageSource a plain CLR alias that forwards to Image. XAML bindings and styles need a real dependency property, and a forwarding wrapper would not be registered as one. Inside the callback, I pick the source with If(btn.Image, btn.ImageSource), so Image wins when both are set. The size, margin and text handling stay as they are. Because the callback returns early for content the panel did not build, setting ImageSource on a button that has explicit content still changes nothing.

One edge case needs care. If Image is set and later cleared while ImageSource holds a value, the rebuild should fall back to ImageSource. The If handles that. Tests should check three things: that a button with only ImageSource shows a 16×16 image followed by the text, that Image takes precedence when both are set, and that clearing Image falls back to ImageSource.